The FTP helper in the ZallaFen.FTP namespace has two faults. A configured port is ignored, so connecting to a server on a non-default port does not work. Two file operations, one of which renames a file, report success whenever no exception is thrown, even if the server did not complete the action. Requests should use the configured port, and these operations should return true only on a real completion reply.

The `_Port` field is documented as never being added to request URLs, and `GetRequest` passes `fullPath` straight to `FtpWebRequest.Create`. Any port the caller sets is therefore silently dropped, and the URL's default port applies. I will rewrite the URL in `GetRequest` only when `_Port > 0`, using a `UriBuilder` to set the port and then taking `AbsoluteUri`. That keeps -1 (no port given), and any other non-positive value, on the default. It also means every request made through `GetRequest` gets the port without changes at each call site. The field's doc comment must change to match the new behaviour. A test should check that a request built with a positive port carries it in the URI, and that -1 leaves the URI unchanged.

The two operations already compare the status code with 250, but a later `ret = true` overwrites that result, so a non-250 reply still reads as success. I will remove those overwrites so the 250 check decides the return value. Exceptions still go to the existing catch blocks. The comparison can use a plain `(int)response.StatusCode` cast, since `DataHandler.CInt` adds nothing for an enum. Tests should show that a 250 reply returns true and any other code returns false.